This CharInteractPerform class no longer compiles. Other code has renamed the animator MonoBehaviour member on CharacterAnimationComponent, and the typed getter on FAssetProxyLoaderHandle, but this file still calls the old names. Until these references follow the new API, NPC character interaction performances (animator lookup, coroutine hosting and loading the CPU animation config) cannot build or run. The update should leave their behaviour exactly as it is today.

This class reaches the animator through expression-bodied properties. The animatorMono property reads charAnimComp?.animatorMono, and the animator property calls GetComponent<Animator>() on the result only when it is not null. The coroutineHost property goes to the component directly through m_entity.GetComponent<CharacterAnimationComponent>().animatorMono. The cpuAnimConfig property pulls NPCCPUAnimationAssetsSO from m_cpuAnimConfigHandle using GetAsset<T>(). The component member is now called mono and the handle method is now Get<T>(), so every one of these references is broken. The fix is a straight rename in each accessor, using mono in both places that read it and Get<NPCCPUAnimationAssetsSO>() on the handle. I am not adding compatibility shims or a local helper that hides the name. The accessors are already thin wrappers, and adding another layer would only make the next rename harder.

The semantics must not change. animatorMono keeps its null-conditional on charAnimComp. coroutineHost keeps its documented behaviour of throwing when Init has not run or the component is missing. cpuAnimConfig still returns whatever the handle yields, which the docs say is only available after loading finishes. I should search the project for any other uses of .animatorMono on CharacterAnimationComponent and of GetAsset<T> on this handle type, and those probably need the same rename. A meaningful check is that the assembly compiles, and that a smoke test of an NPC interaction still starts its coroutine and resolves the Animator and the CPU animation config once the handle has loaded.